Two things in the editor go wrong when a file operation does not complete.

First, when the user closes the window with unsaved changes, answers Yes to save, and then cancels the Save dialog, the application exits anyway and the changes are lost. Cancelling the Save dialog should keep the window open, as the Cancel answer does.

Second, opening a file that is rejected as incorrect or corrupt still enables the editing buttons and marks a file as loaded. A rejected file should leave the buttons, the loaded state and the file-name label exactly as they were before.

The close handler runs `SaveFile()` on a Yes answer, then `CloseUsbDevice()`, `UsbDevice.Exit()` and `Application.Exit()` unconditionally. `SaveFile` returns void, and on a cancelled dialog it simply writes nothing. The caller therefore cannot tell a cancelled save from a completed one. The Open handler has the same shape of problem. `ReadINIFile` already produces a result, but the handler ignores it. After any file that passes `CheckFileName`, the handler calls `ShowButtons(true)` and sets `FileLoaded = true`, even when `ReadINIFile` refused the contents and showed its error.

I'll make `SaveFile` return bool: true once the dialog is confirmed and the labels are updated, false otherwise. I considered having the close handler open the save dialog itself, or checking whether the label changed afterwards. Returning the outcome is simpler, and any other caller can just ignore it. On a false result the close handler sets `e.Cancel = true`, the same way the Cancel branch keeps the form open. The USB device stays open in that case, which is correct because the application keeps running.

In the Open path I'll gate `ShowButtons(true)` and `FileLoaded` on `ReadINIFile`'s result. The file label needs care too. `ReadINIFile` probably writes the new path into `toolStripStatusLabel1` before it decides to refuse the file. So I'll capture the label text before the attempt and put it back on failure, so that "No File Loaded" or the previous path survives. The cursor reset stays outside the branch, so it runs in both cases.

Tests should pin down three things. After opening an unknown or corrupt file, `tbSaveToFile` stays disabled and the file label still reads "No File Loaded". On close, Yes followed by a cancelled Save dialog leaves the form visible. A later Yes with a chosen path then saves the file and disposes the form. The closing test shows the same Save dialog twice. The UI test harness tracks windows it has already answered, so it probably needs to forget windows that have gone hidden, or it will never answer the reused dialog a second time.